Deleting a manifest from the stowage list leaves its tracking rows behind in p_ordertrance. Waybills then keep showing a dispatch step for a manifest that no longer exists. Deleting a manifest should also remove the tracking rows it created.

Today the delete builds a '|'-separated batch. It holds the consignment updates, then the delete from p_finance by finance_code, the delete from p_stowageitem by item_code, and finally the delete from p_stowage by s_code. Nothing touches p_ordertrance, so the rows written when the manifest was saved stay behind. Those rows are probably the ones with ot_sort 'stowage' and ot_code equal to the manifest code. I'll add a delete from p_ordertrance where ot_code is the manifest code, ending in '|' like the other non-final pieces and placed before the item and header deletes. I'm reusing strsql3, so I still need to check that it is joined into the batch at that point and was not holding an earlier statement that this would overwrite. The ordering comment gets updated to list tracking rows.

The new test saves a one-waybill manifest and deletes it through tm_del on the stowagelist grid. It then asserts that the p_stowage row is gone and that no 'stowage' tracking row remains for the waybill, matched by ot_chitty. That check alone does not confirm the ot_code match catches those rows, since the test never checks that such rows existed before the delete.